When no settings file exists at first start, the generated config is filled from whatever the settings object happens to hold rather than from proper defaults. As a result the app opens as the I0R-100 model. A fresh install should start as I0R-500 with an interval of 1. Separately, a config that fails to parse should not leave the file handle open.

When the config file is missing, the loader creates an empty file, sets only ComName to null on SettingData.Instance, and saves. Every other field goes out with whatever value the instance already carries, which is probably the type's zero values. So IorType is written as 0, the window title reads as the I0R-100 variant, and the interval is not a sensible default. I'll reset the instance to its defaults before clearing ComName and saving. I'd rather do that than set each field inline here, so the defaults live in one place on SettingData. setDefault probably needs to exist there or be checked so that it sets IorType 1 and IntervalValue 1, and it must leave BIsNotFirstStart false.

The reader opens the file and then deserializes it. If Deserialize throws, the stream is never closed, so I'll move the close into a finally block. The first-start test should check the generated XML for IorType 1, IntervalValue 1, BIsNotFirstStart false and no ComName. It should also check that the form title shows I0R-500 and that switching to the 100 menu item works.